In the inventory menu, a single key press on the selected item row acts many times. Return should equip that row's skin once, and the delete key should reset the inventory once, but both fire repeatedly. A row that was selected earlier can also keep reacting after the selection has moved on. Separately, when delete is pressed, the rows that are not selected are sometimes not hidden in the tick of the press. I want one action per press, handled only by the selected row, and all other rows hidden in the same tick as the delete press.

In HandleItemFunction, the Tick delegate subscribes a new anonymous handler to i.dr.KeyDown on every tick in which this row is selected and exists. Nothing ever unsubscribes it. After a few frames the event holds many copies, so one press of Return or the delete key runs the equip or reset logic once per copy. Once the selection moves, the old row's copies are still attached and still run. The sibling-row check has a second problem. It only hides a row when clickInterval < Game.GameTime, but the same press can already have pushed clickInterval 150 ms ahead, through the KeyDown reset or through another row's hide. When that happens the later rows miss the hide in that tick.

I will keep one KeyEventHandler local per row, captured by the Tick closure. Each tick starts by unsubscribing it, and the selected-row branch adds it back. The handler is created lazily with keyDown ?? (keyDown = ...), so the same instance is reused and the -= actually finds it. Removing null on the first tick is a no-op. I prefer this to an "already attached" flag, because unsubscribing at the top of the tick also covers the row losing selection or being deleted, with no extra bookkeeping. The same pattern needs to go into the other row implementations (c, the item class, fg, and inventoryMenu through a ref parameter). I will also drop the clickInterval test from the sibling hide check there. The selected-row reset should clear the saved inventorySlot fields and positions along with the counts, as this branch already does.

A test should check four things. After many ticks with a row selected, one Return equips once and one delete resets once. A previously selected row no longer responds. Every unselected row hides in the same tick as the delete press, even after clickInterval has been advanced.